In the lab scene the camera misbehaves in two ways. After time is stopped and resumed, it no longer follows the plant when the player taps to move it. And if the player pans while the tutorial's camera tour is running, the tour keeps playing instead of ending. Both should behave, and tests should hold them in place.

Right now the lab camera's pan step divides the frame's movement by Time.deltaTime to get a smoothed velocity, and that velocity is later carried into the release spring. The follow speed offset in CameraFollowObject also divides by Time.deltaTime. With Time.timeScale at 0 the delta is 0, so these become infinite or NaN. Once the stored velocity or offset is NaN, it probably poisons the camera position for good, which is why following stops after a pause. There is a second bug in the pan step: it zeroes z on the stored _panVelocity rather than on the new frame's delta. When time is stopped I would rather skip the update and keep the last value than clamp the delta to a tiny epsilon, because an epsilon would still produce a huge spike.

Pan-following during the tour should end the tutorial. The code that does this is outside this file and still needs a look. For tests, the tutorial one steps up to 300 frames until the camera is temporarily following, pans onto the current plant, steps once, and asserts the tutorial is no longer playing. The pause test skips the tutorial, runs, holds timeScale at 0 for 0.1 seconds, restores it, taps left of the plant, and asserts the camera moved more than 1.5 units left.